Converting a NameValueCollection with the dictionary helpers fails when the collection holds a null key, such as a bare query flag, or a key whose value is null. These valid collections should convert cleanly rather than throwing.

Today AsDictionaryTakingOneValuePerKey loops over AllKeys and calls GetValues(key).First(). A null key then fails when it is used as the dictionary key. A key added with a null value probably makes GetValues return null, so First() throws as well. AsKeyValuePairs runs a foreach over GetValues(key) directly, so the same null breaks it. I want to keep each method's own rule. The dictionary keeps the first value per key, and the pair sequence yields one pair per stored value.

In the dictionary a null key cannot be stored, so I skip it. A null value set maps to a null entry. The pair sequence has no such key limit, so I keep the null-key entry and treat a null value set as one null value. The test should pin down both cases: { null: "flag", b: null } becomes a dictionary holding only b → null, while the pairs yield "flag" and then null.